When a transaction wrapper is disposed and the commit it issues on the way out fails, for example because the session was killed, the exception leaves Dispose before anything is released. The transaction object stays open, the connection stays open or checked out, and the wrapper is still marked as not disposed. Dispose should still release the transaction and close or free the connection, and then let the original database exception reach the caller.

Right now Dispose in this commit-on-dispose wrapper runs as one straight sequence. If `_MustDisposeTransaction` is set and the work is not yet finished, it calls `_Transaction.Commit()`. After that it disposes the transaction, then calls `SqlProviderFactory.FreeConnection` or `_Connection.Dispose()` depending on `_MustCloseConnection` and `_MustDisposeConnection`, and only at the end sets `_disposedValue`. A throwing Commit skips all of that, and the existing comment even says so. The rollback-on-dispose wrapper has the same structure and the same gap around `Rollback()`, so I am fixing both the same way.

I nest try/finally blocks. An inner one guarantees `_Transaction.Dispose()` runs after the commit attempt. An outer one guarantees the connection release and the `_disposedValue` flag run no matter what happened with the transaction. The order stays the same: the transaction is finished before the connection it runs on is freed. I considered catching the exception, cleaning up and rethrowing, but that is clumsier and risks altering the exception. With finally, the commit error leaves unchanged. One edge case remains: if `_Transaction.Dispose()` itself throws after a failed commit, that later exception replaces the first. I accept that. A borrowed transaction or connection is still left alone, because the flags are checked exactly as before. For the test, I kill the wrapper's own session from a separate connection using its `CONNECTION_ID()`. Then I assert that Dispose throws a `DbException` and that the captured connection is Closed, and I run it against both wrapper types.